When a web supplier download in the service fails, for example because the catalogue or stock file is not there yet, the catalogue loop and the inventory/invoices loop retry about 15 seconds later. That part is fine. But once a retry succeeds, the loops do not return to their normal 15-minute pause. They keep hitting the supplier every few seconds for as long as the service runs. After one successful pass following a failure, each loop should go back to its long wait. This keeps load off suppliers and stops needless repeated processing.

The service runs separate loops for web suppliers. Each pass writes its process name to standard output, for example IniciarProcesoWebServiceCatalogo and IniciarProcesoWebServiceInventarioFacturas. The intended rhythm is a short retry of about 15 seconds after a failed download and a 15-minute wait after a good one. In practice a single failure seems to leave the loop stuck on the short interval. The likely cause is that the wait is a variable, shared or loop-local, which is set to the short value when an error is caught. It is then never set back to the long value when a later pass succeeds. I still need to read both loops to confirm exactly where the interval is chosen.

I'd rather decide the pause fresh on every pass from that pass's own outcome: short if it failed, long if it succeeded. Resetting the value in one extra spot doesn't fix that pattern. Both loops probably follow the same structure, so I should fix the pattern in each of them, not only in the catalogue loop. I also have to make sure that a pass that "succeeds" with an empty or partial download is classed the same way as before. I only want to change what happens after success, not which outcomes count as failures.

There are edge cases. Consecutive failures should keep using the short retry, not grow or switch to the long wait. A failure in one loop must not change the other loop's timing. A success must still update the supplier's state: DULTSINCATALOGO gets stamped and the INVENTARIOPROVEEDOR quantities get written. This matters because a test could otherwise pass just because nothing happened at all.

The test should run the real service executable as a process, restrict it to a single web supplier, and start with both JSON files missing. It can then count the output lines for each process name. First, it waits until each loop has run once, which is the failing pass. Then it writes Catalogo.json and Existencia.json with a known product and waits until each loop has run twice. After that, it sleeps longer than the short retry and asserts that neither count reaches three.

The sleep between the two steps has to be chosen carefully. The files have to exist before the retry fires. The post-success sleep has to exceed 15 seconds by a clear margin but stay far under 15 minutes. Finally, the test should kill the process and check that the supplier's last-sync date is set and the product's stock is 5. That proves the second pass really succeeded.